Saving a level writes its water tiles wrongly. Every water tile is stored as a copy of the first one, with the same name, position and rotation, and only the first tile's boat waypoints are saved. The tutorial check strings for HUD_09_Tutorial2Level1_Component also never load back from the level properties. Saved levels should reproduce every water tile as placed, and restore those strings.

In the water part of serialization, the loop runs foreach over WaterBlock.transform with a loop variable Child, but the body never uses Child. Every entry reads WaterBlock.GetChild(0): name, x/y/z position and localEulerAngles.y. So the loop runs once per child, and each time it writes the first child's data. The "BlockModifier18" check also looks only at child 0, and so does the boat lookup. If the first tile is a boat tile, its waypoints are written for every iteration. If a later tile is the boat, its waypoints are lost. The fix is to use Child everywhere in the body, including the Boat path, Child.GetChild(7).GetChild(0).GetChild(2). The comment says that path must match DeSerializeWater, and the path itself stays the same.

The second bug is in deserializing the tutorial block. It starts at i = 7 and copies LevelProperties[i] into Block_Check_Strings[StringIndex], but the loop condition is LevelProperties.Count < i. When the list holds more than seven entries, that is false at once, so nothing is copied. The condition should be Count > i, so the loop walks through the remaining properties. One edge case still needs a look. If there are more trailing properties than Block_Check_Strings has slots, the copy will run past the array. A test should save a level with several different water tiles, including a boat tile that is not first, and check that reload restores each one and its waypoints. It should also check that the tutorial strings come back.